The slide command moves pieces the wrong distance when the starting column is not 1 or 2. Sliding from any column beyond the second should move exactly the requested number of cells, the same as it already does from the first two columns.

Right now the slide handler works out the cell size from the distance between the starting cell and a cell in another column of the same row. That other column is always column 2 when starting from column 1, and column 1 in every other case. So from column 5, the measured distance covers four columns. The step is then four times too big, and the slide overshoots. Column 2 only works because it happens to sit next to column 1. The handler also fills a second cell, other, by changing the row. As far as I can tell it feeds nothing further down, so I plan to drop it, but I still need to check the rest of the method.

The fix is to always measure against the adjacent column: column minus one, or column 2 when starting from column 1. I parse w[1] as an int after Cell has already accepted it. I still need to check that Cell accepts only plain integers, because otherwise int.Parse could throw. A board with only one column would still leave the side cell unresolved, just as it does today. A test should slide pieces from columns 1, 2 and a higher one, and check that each lands exactly CELLS cells away in every direction.